The startup log still calls Hex a "source candidate" whose runtime qualification is pending. That wording is stale and misleads anyone reading the log, so it should just report that Hex loaded. The power lookup also uses a meaningless variable name that should say what it holds.

After the native modules are initialized (HexSkills, HexParty with the logger, HexSize), the load path writes an info line. The line says the source candidate is loaded, that menu and native spawning are implemented, and that runtime qualification remains pending. That is development-status text, not something a user's log should carry on every start. I am replacing it with a plain "Hex loaded." and leaving the catch block and the surrounding initialization alone.

In the power command, the case-insensitive match against powers is stored in a variable called identifier2. I am renaming it to power. The rename covers the null check that returns actions_power_unknown, and the GetStableHashCode call passed to ObjectDB.instance.GetStatusEffect. Behaviour stays the same: the stored spelling is still what gets hashed, so the existing comment about case-sensitive hashing still holds. Other files get similar naming cleanups. A test could check that "gd_king" still resolves when the list holds "GD_King", and that a name not in the list returns the unknown-power text.